Typing a new X or Y coordinate for the single selected node in the wall editor's node panel does not move the node. Re-entering roughly the same value can trigger a move instead. A real edit should move the node, and a negligible one should leave it alone.

In both the X and Y position setters, `changed` is set to whatever `DimensionStructureFormatter.IsWithinTolerance` returns for the stored coordinate and the incoming value. The comment says this result gates the move that follows, and the flag's name says it should mean "the value really differs". In practice it is true only when the two values fall within tolerance. So the gate is inverted: an actual edit is ignored, and a no-op or near-identical value passes. I'll negate the tolerance check in both setters. I'll keep the existing formatter instead of comparing the doubles directly, because its tolerance probably exists to absorb unit rounding. `SetProperty` still stores the value either way, and the later guards for user edits and form validity stay as they are.

Tests should cover three cases for each axis. Setting a coordinate clearly outside tolerance moves the node. Setting one within tolerance does not. Editing Y keeps the current X.